The project's utility library now lives under the com.beltelor.LORVARELLib namespace, so this forwarded-screen file no longer compiles against it. It also still imports TypeSafe, which we are dropping. Point the file at the current library namespaces so the build works again.

This file imports four namespaces from com.beltelor.TLPLib: Components, Extensions, Functional and Reactive. It also has a using for TypeSafe. The library's namespaces are being moved to com.beltelor.LORVARELLib across the codebase, and several sibling files are dropping TypeSafe at the same time. Once the old namespaces are gone, these usings break the build.

The fix is a one-to-one rename of each import to its LORVARELLib counterpart, plus deleting the TypeSafe using. I'm keeping the sub-namespace structure the same, and I'm not adding aliases or extern shims. Every other file is moving the same way, so a compatibility layer would only delay the cleanup.

The risk is that this file still uses something from TypeSafe, such as generated resource or SRSprites-style accessors. If so, removing the import turns into a compile error. I still need to check the file body for that. I also need to check for any fully qualified com.beltelor.TLPLib references outside the using block.

The test is that the project compiles with no references to TLPLib or TypeSafe left in this file.